The thumbnail code in the photo locker is hard to follow because the local names say nothing about what they hold. When a photo is added, the stream for the small JPEG is called imagemstype. When the saved photos are reloaded, the same stream is msaa and the resulting bitmap is imagex. The album page also keeps the album title in a variable named aa. Please give these locals names that describe their contents and use the same names in both thumbnail paths, so the two code paths read alike. Behaviour must not change.

There are two places that make a 120x120 thumbnail. When a photo is added, the code builds a WriteableBitmap from the full image and calls SaveJpeg into a MemoryStream. It then resets the stream Position to 0 and loads it into a BitmapImage named lowerImage. When saved photos are reloaded, the code does the same steps, but the stream is msaa and the bitmap is imagex. Because the names differ, the two paths look unrelated. The comments even say the sizes match on purpose so that added and reloaded photos look the same.

I will rename the stream in both places to lowerStream, which pairs with the existing lowerImage. In the reload path I will rename imagex to lowerImage and update the model.ImageSource assignment to match. The two names do not clash because each path declares them in its own method or block. On the album page, aa becomes albumName wherever it is used: it is read from the "album" state entry and then assigned to PageTitle.Text.

This is a pure rename, so it must not change any of the call arguments: SaveJpeg keeps 120, 120, 0, 100, and the Position reset still comes before SetSource. I will not touch the aspect-ratio behaviour either. If a test is warranted, it should confirm that a photo added and then reloaded still produces a thumbnail, and that the album title still appears.